Clean up small style leftovers in this file. There are fully qualified generic collection types where a short name works, and out variables declared ahead of the call, including one whose value is never read. Tidying these makes the code easier to read and keeps it consistent with the rest of the mod. Behaviour must not change.

`GameInputAssets` returns `System.Collections.Generic.IEnumerable<InputActionAsset>`, yet the same method builds a plain `List<InputActionAsset>` a line later. So the short name probably already resolves here, and the long form is just noise. In the migration guard and in `Backup`, `err` and `made` are declared on one line and assigned separately through `backups.Take(..., out made)`. In `Backup`, `made` is never read after the call. I'll fold the declarations into the call: `string err = backups.Take(...)` with `out string made` where it is used and `out _` where it isn't. Flagging the discard makes it clear the created backup name doesn't matter there.

I'm making the same kind of tidy-up in the related places elsewhere, such as redundant `(double)` casts, an unused `Object` alias and temporary locals. In this file, the only thing to check is that the migration branch still uses `made` later in its own scope, since an inline out variable's scope is the enclosing block. There is no behavioural change, so existing tests should still pass. If anything is pinned down, it is that a backup failure still produces `lib.backupFailed` or `lib.migrationBackupFailed` with the error text.